The thread wrapper in System.Threading behaves incorrectly in two places. Yield() pumps the Windows Forms message queue instead of giving up the processor, which can re-enter UI code from any thread. IsAlive stays true after a thread finishes. Both should match normal thread semantics.

Right now Yield() calls Application.DoEvents() and returns false. That pumps the Windows Forms message queue, which is wrong for a yield. It can run UI handlers re-entrantly from whatever thread calls it, and it does not give up the time slice. IsAlive only checks GetStarted(_Thread) != 0, so once a thread has started it reports alive forever, as its own doc comment admits. I will swap DoEvents for Thread.Sleep(0), which gives up the rest of the time slice. Yield still always returns false, since Sleep(0) does not tell me whether another thread actually ran.

For IsAlive I will also require that _Thread.Join(0) returns false. A zero-timeout join only probes whether the thread has ended and does not block. I am assuming Join(0) on the underlying _Thread behaves that way; I still need to check that it never waits or throws. The GetStarted check comes first, so a thread that was never started is never joined. I will update both doc comments to match.

A test should cover three states. IsAlive is false before Start, true while the thread body is blocked, and false after the body returns. Another test should check that Yield returns false and does not pump messages.